Engine bullet statistics (game count, last rating, start Elo and last-game date) do not survive when Elo data is saved and read back. The server can send them after the usual per-type block, but they are not written out and are not read in. Also, when a rating arrives as 0 (unknown) it is rebuilt from the results before that type's start Elo has been read, so the rebuilt rating can be wrong. Saved data should keep the engine bullet slot and a correctly rebuilt rating, and older blocks without the slot must still load.

Today the versioned per-type block holds types 0–4 and then 5–9, as (games, last rating) pairs, then start Elo values, then last-game dates. Type 10, engine bullet, has no place in it. Inside each pair loop the reader replaces a 0 last rating with GetRating for that type. That happens before the matching start Elo loop runs, so the rating is rebuilt from a start value that has not been read or rebuilt yet. The fix for that is to move the last-rating fallback into the start Elo loops, after m_adStartElo is set. The game-count fallback can stay where it is, because it only counts results.

For engine bullet I append one slot at the end of the block: games, last rating, start Elo, date. Adding an eleventh entry to every array section would shift each offset and break older readers. Putting the slot last means a reader that does not know it just skips it through the block length. The new reader has to cope with blocks written before the slot existed. I peek at the block's length int, step back, and work out where the block ends. Then I read the slot only if bytes remain. The server message probably goes through the same read path, so the message with the extra slot should parse as well. I still need to check that.

The test helper Received gets an optional engine bullet date. When the date is non-zero it writes games 12, rating 0, start 2300 and the date after the existing 144 zero bytes. The test writes that data to a buffer. It then reads the blitz last rating at the offset after the header, the five 10-byte results, the block length, the bullet pair and the blitz game count. It expects 1582, the rating rebuilt from the blitz start. Finally it reads the buffer back and checks that the engine bullet date and the first engine bullet rating, 2300, survive.